The debug quest-advancing routine stores the list of QuestManager components from "Quests" in a one-use local before looping over it. That temporary only adds noise. The loop should read directly and do exactly the same work, with no change in behaviour.

Right now the debug method finds the "Quests" object and calls GetComponentsInChildren<QuestManager>() on it. It puts the resulting array into componentsInChildren, which is used once, as the foreach source. For each manager the loop then records the current quest as completed on Character.GetInstance(), logs it, and calls activateOtherActivatorsAlwaysEnabled. The comment says the loop stops at advanceUntilQuest. The local has no other reader, so folding the call into the foreach header loses nothing. The array is still built once, before iteration begins, and hierarchy order is kept. I am doing the same inlining of one-use temporaries in AddEmptySlot and CrossbowWeapon, so the tidying stays consistent across files.

The loop body stays exactly as it is. If GameObject.Find returns null, the call throws just as it does now. No new test is needed. A quick manual check is enough: the same quests should be logged as completed, and advancing should still stop at advanceUntilQuest.